The rule checkout coordinator is hard to follow and slightly wrong in places. Several locals have names like plan2, card2, ex, rules and coordination that say nothing about what they hold. The card-length check in quoting borrows an unrelated return-trace limit, so the allowed card length depends on a tracing setting. The summary for ConfirmOfflineClosed understates when it throws. The comment on the payment admission path describes an admin scenario instead of the rule the code enforces. I want clear names, a card-length limit of its own, and comments that match the code, so later reviews of checkout logic are reliable.

Most of this is naming. In Prepare, card2 holds whether the offline wallet already knows the card, and it decides between the offline reservation branch and the online IdentifyRules publication check. I'll call it offlineCard. In the reuse branch, ex is the stored checkout state, and its Applied field decides between Apply and VerifyPrepared, so saved fits better. In the method that reads the prior PlannedBonus and calls Prepare and then ReserveBeforePayments, plan2 becomes prepared. In ObserveLocalStatus, rules actually counts runtime files whose loaded state has a non-null Pending, and that count goes into LocalTelemetry.Capture. I'll name it pendingQuotes. In the setup code, coordination is the per-host directory under the configs "offline-wallet" folder that the OfflineWallet path is built from, so offlineWalletDirectory says what it is. None of these renames changes behavior.

The one real behavior point is the card check at the top of Prepare. It rejects blank cards with "rules_card_required" and also requires card.Length <= ReturnTraceLimit. That limit belongs to return tracing and has nothing to do with card identifiers. If someone tunes tracing, the accepted card length silently moves with it. I'll add a dedicated MaxCardLength constant of 100 next to the return-trace constants and compare against it with the same <= bound and the same error code. I haven't confirmed what ReturnTraceLimit currently evaluates to, so the effective limit may shift. I should check that value and any callers or card formats that could sit near the boundary before relying on 100.

The ConfirmOfflineClosed summary says it "reports whether" the order still matches the saved plan and that only a missing plan throws. That suggests a mismatch returns false. I want it to say that a missing or unmatched plan throws and that false means only the order isn't closed yet. Before I commit that wording I need to read the method body to confirm that mismatches really go through Need and throw rather than returning false.

The long comment in the payment admission path talks about an admin deleting the client payment, a retained ShowPayment context and a "PCT surface". The condition below it is narrower and easier to state. While MaterializePayments is adding the selected tenders for this order and quote, a payment passes if its id is in the prepared rows, it matches its row, its status is Init, it isn't a prepay and it isn't a donation. I'll make the comment say exactly that, so a reader can compare it line by line with the condition.

The companion file needs matching tidying. SelectedBonus's b becomes bonus. SendRedemption and CancelCore spell out RuleCheckoutCoordinator.RuntimeState, which is redundant inside the partial class, so they use RuntimeState. In the return-trace file, the (bool?) cast on IsBuy goes, and the cashSelections lookup relies on TryGetValue leaving the out value null. A comment there also gets clarified to say the previous selection is dropped before the remaining checks.

For tests, the card limit is what deserves pinning. A card of exactly the maximum length should quote. One character longer, or a whitespace-only card, should fail with "rules_card_required". A test should also show that changing the return-trace limit no longer affects card acceptance. The pending-quote telemetry count and the offline or online branch choice in Prepare should behave the same as before, so existing tests there should pass unchanged.